The enum members the connector code uses are named inconsistently: lowercase in `MessageType` (info, success) and all-caps in `ItemType` (BULKGOOD). They should follow normal C# PascalCase so the code reads consistently. Logging of info messages and error collection must behave exactly as they do now.

In `LogInfos`, each response message whose `Type` is `MessageType.info` is logged, and a null response logs nothing. In `HandleErrors`, a missing response adds a "Received no response" exception. A response that fails `IsSuccessResponse()` turns every message whose type is not `MessageType.success` into a `ConnectorException` that carries its text, or "undefined" when the text is null. The enum members are being renamed to `Info` and `Success`, and `ItemType.BULKGOOD` to `Bulkgood`, so every reference has to follow or the build breaks. The checks themselves stay the same.

The enums are probably deserialized from API payloads. I still need to check that whatever maps incoming strings to `MessageType` is case-insensitive, or that it keeps the wire names. Otherwise "info" and "success" would no longer match and error handling would quietly change. A test should deserialize sample messages and confirm that info messages are logged and non-success messages become exceptions.